The stage-entry confirm popup has had its sweep controls regrouped. The sweep-once and refresh-sweep-times buttons now sit inside a sweep section. Our UI tests still click the old direct-child paths, so every sweep-based test fails to find its button. The tests need to target the new locations so sweep coverage works again.

Right now this test opens stage main_0101 from Stage_Main and clicks MainCamera/Canvas/Popup_EnterStageConfirm/sweepOnceBtnObj. After a 3-second wait it checks that ap fell from 60 to 54. The button now lives under sweepNode/sweepBtnNodeObj inside Popup_EnterStageConfirm, so host.Click on the old path returns false and the assert fails. The popup was probably restructured so a single node can hide all sweep UI for stages that don't allow sweeping.

I'm updating the path in place and not matching by a loose name search. The tests address buttons by full hierarchy path everywhere, and keeping that strictness catches future layout drift. The same fix is needed in the other sweep tests. That includes the shared Sweep helper, where the path joins the Confirm prefix, and refreshSweepTimesBtnObj, which now sits under sweepNode. The abyss test should also assert that no sweepOnceBtnObj appears for a stage with no sweep. The ap assertion here stays the same.